The USB2 drive connection opens its command channel with its own copy of the TCP connect-and-close code, duplicating what the TCP/IP connection already does. We want USB2, TCP/IP and RS232 to carry their bytes one way, so that error reporting ("UnableToOpenPort") and teardown behave the same for every link, with nothing duplicated to drift apart.

Today USB2 derives from StreamConnection and keeps its own private TcpClient. In Connect, after finding the drive's port (or throwing "DeviceNotFound"), it builds a TcpClient with NoDelay, connects to the loopback address, and turns a SocketException into "UnableToOpenPort". Its Disconnect override calls the base and then closes the client. TCPIP does nearly the same thing with its own private client, and it also catches ArgumentException, which USB2 does not. So the two copies already differ.

I'm folding the stream handling into TCPIP and having RS232 and USB2 derive from it. TCPIP will expose a protected static helper that opens a TcpClient for an address and port, and a protected client field. USB2 can then drop its field, its socket using, and its Disconnect override. It opens the loopback port through that helper and hands the stream to Open, since TCPIP's Disconnect already closes both client and stream. Whatever in USB2 still reads the drive folder needs a look so it doesn't rely on anything StreamConnection gave it. A test should check that an unreachable port gives "UnableToOpenPort", a missing drive still gives "DeviceNotFound", and disconnecting after a failed connect doesn't throw.